The COM interop interface declarations in the OCR namespace wrap their TypeLibType flag values in redundant short casts with extra parentheses. This clutters the attributes and may draw redundant-cast warnings. They should read plainly while the interop metadata stays exactly the same.

Right now _SpeedOCR, _Cls_OCR and __SpeedOCR_Event pass their flag values to TypeLibTypeAttribute as ((short)(4304)) and ((short)(4144)). The casts add nothing. TypeLibTypeAttribute takes either a short or a TypeLibTypeFlags. A constant int that fits in the short range converts implicitly to short, and only a literal zero would convert implicitly to the enum. So a bare 4304 or 4144 still resolves to the short overload and produces the same attribute value. I'll drop the casts and parentheses and keep the numeric literals.

I could rewrite the values as combinations of TypeLibTypeFlags, which would read better, but that switches to the other constructor. It also means working out the exact flag set for each value. Keeping the literals makes this a purely cosmetic edit. Both values are well under the short maximum, so nothing overflows. The Guid, ComImport and ComVisible attributes stay as they are. A reflection check that each interface still reports the same TypeLibTypeAttribute.Value, 4304 or 4144, would confirm the metadata is unchanged.